The request form for trainings and business trips does not set up its design from the request the user is working on. Whether the Training group, the business trip type, the advance, return-date, return-nature and planning-reference fields, and the training expense amount are visible, mandatory or editable should follow the current request's business nature and cycle category, and today it does not. Several forms also declare and create worker records in a way that may not resolve to the worker table. The form design should track the selected request, and worker handling should use the worker table in every affected form.

In the form's changeDesign logic, every condition reads BusinessNature or CycleCategory through the fully qualified table type, global::Dynamics.AX.Application.DRABETROBusinessTripRequest, not through the form's data source buffer. Those are instance fields of a record. Reading them off the type does not read the request on screen, so the design cannot follow the user's record. The form already has a member named DRABETROBusinessTripRequest, and initValue reaches the same buffer through form.DRABETROBusinessTripRequest. The design code should use that buffer, and inside the FormRun class that is this.DRABETROBusinessTripRequest.

The field-id constants are a different case. Expressions such as @__k_CourseName_ID, @__k_AdvanceRefRequest_ID, @__k_ReturnDate_ID, @__k_PlanningRefRequest_ID and @__k_AmtTrainingExpenses_ID are identifiers that belong to the table type, not to a record. They should keep the global qualifier, because the form member with the same name would otherwise shadow the type. Only the value reads change. Every ternary and boolean combination stays exactly as it is. For example, RightMiddle is editable for Standard, Advance or Settlement, Bottom for Standard, Advance or Planning, and PlanningRefRequest is visible for Advance or Standard.

The worker problem is naming. Inside namespace Dynamics.AX.Application.Forms, a bare HcmWorker probably binds to something other than the table, most likely a form class with the same name. That makes declarations, new HcmWorker(), HcmWorker.find, the __k_HcmWorkerId table id and the casts from GetMapTable ambiguous or wrong. One form already creates the record with new global::Dynamics.AX.Application.HcmWorker() and assigns it to a variable declared as a bare HcmWorker. That mixed usage points to the remedy: fully qualify every use of the table. I considered a namespace alias, but full qualification matches how the other application tables, such as SDSParameters and MPLegalCommitment, are already referenced in these files. It also keeps each reference clear on its own. In this form, that covers the hcmWorker local in initValue and its creation. The same qualification is needed in the other forms that build worker lookups and do performance journal lookups, team-worker filtering, periodic request workers and attendance status reporting. Any remaining unqualified HcmWorker elsewhere still needs checking.

There are edge cases. When a new record is being created, changeDesign reads whatever BusinessNature and CycleCategory hold at that moment, so the design reflects defaults until initValue and the user fill them in. It must be called again after those fields change, and the existing callers probably handle that, but it is worth confirming. With the null-cursor HcmWorker fallback in the mapped-worker code, a RecId of 0 must still leave the list unfiltered. Qualifying the type must not change that behaviour.

A worker lookup that binds to the wrong type would fail to build or would behave unexpectedly at runtime. So after the change the whole model should compile, and the HcmWorker.find calls should return real worker rows whose Person and PersonnelNumber feed the filters and instruction text.

Tests should cover each nature and category. A Training request shows the Training group, makes it editable when allowEdit holds, makes CourseName mandatory and shows AmtTrainingExpenses. A Business request shows the trip type but not the Training group. Settlement shows AdvanceRefRequest, ReturnDate and ReturnNature. Planning leaves RightTop and RightMiddle read-only but lets Bottom be edited. Switching between two existing requests must update the design each time. A further test should check that initValue still sets Worker to HcmWorkerLookup.currentWorker().